The host's mission status output prints castle part health as bare numbers and never says which castle they belong to. When reading a run's log, it is hard to tell which castle is in play. The castle line should also show the castle's title.

Right now the status dump joins `data.CastleParts` into "current/max" pairs and writes "castle health …; mission {MissionState}". Nothing in that line names a castle, so the log cannot be tied back to the map. The keeper quest lines are getting the same treatment: the keeper's `Title` goes in quotes after its type name. The castle line should match that. I'll read the titles from `mission.CastleService.Castles.Values`, quote each one, and join them with commas ahead of the health list. Several castles then print as a list.

Titles come from the castle service while health comes from `data.CastleParts`. The two collections are separate, so this won't pair each title with its own health values. It only lists both. Matching parts to castles would need a link I haven't checked yet. If the service holds no castles, the line just reads "castle  health …". A test should check that the line contains each quoted castle title alongside the unchanged health and mission text.